The networking code carries needless noise. One log string uses interpolation with no placeholders, and the lookup that finds the local NetworkUser casts each user to NetworkBehaviour just to read netId. This cleanup should make the code easier to read without changing its behaviour.

In NetworkHandler::Init the failure message is written as an interpolated string, but it has no placeholders, so the `$` prefix does nothing and only suggests formatting that isn't there. Later, thisUser is found by filtering NetworkUser.readOnlyInstancesList and comparing each entry's netId with thisInstance.netId. Each entry is first cast to NetworkBehaviour. The cast is probably redundant: netId is a NetworkBehaviour member and NetworkUser presumably derives from it, so reading x.netId directly should bind to the same property. Dropping the cast leaves the comparison and FirstOrDefault unchanged.

This is a readability cleanup, so there is no behaviour to redesign. I am not reworking the Where(...).FirstOrDefault() into a single FirstOrDefault(predicate), because I want the change to stay minimal. The same tidy-up is happening elsewhere: another placeholder-free interpolated string, a needless string.Format, and a redundant temporary. A build is the main check. It should confirm that netId still resolves on NetworkUser without the cast. The log text stays identical, and thisUser should resolve exactly as before.